In the language lookup code, the local variables that hold a LanguageDescriptor are still named `holder`, in the dictionary builders and in the instance registration helper. The name does not match the type, which makes the code harder to read and more likely to mislead later changes. These locals should have names that say what they hold. Behaviour must not change: the same dictionaries, keys and registration rules as today.

CreateDictById, CreateDictByAlias and CreateInstance each work with a LanguageDescriptor, but the loop and local variable is called `holder`. CreateDictById walks ms_dictByLCID.Values and adds only entries where IsSystemLanguage is true, keyed by Id. That keeps the repeated NoIndex (-1) ids out, as the comment says. CreateDictByAlias keys every entry by Alias. CreateInstance builds a descriptor and adds it to ms_dictByLCID by Lcid, and Add throws if an LCID is registered twice. `holder` suggests a wrapper object rather than the descriptor itself, so I am renaming it to `descriptor` everywhere it appears in these three methods.

This is a pure rename of locals. I am leaving the IsSystemLanguage filter, the key choices, the dictionary capacities and the throwing Add calls exactly as they are, and the comments stay valid. Nothing public changes, so callers are unaffected. No other files are being touched alongside this, but I should check them for the same `holder` naming so the naming stays consistent. No new test is strictly needed. Any existing tests on lookup by id, alias and LCID, including the rejection of duplicate LCIDs, should still pass unchanged.